The "Add to" dropdown in the add-attachment details view must keep showing each owner's AttachmentTitle once we move to the updated UI builder library. Since that update, KOBuilder.Select takes a different argument list, so the existing call no longer means what it should.

The "Add to" LabelSelect builds its Select with KOBuilder.Select, passing the selected-value binding "AttachmentOwnerSelected", the root AttachmentOwners collection, and "AttachmentTitle" as the third positional argument. The updated builder's Select probably has an extra optional parameter before the text-binding one, perhaps an options-value binding. If so, "AttachmentTitle" now lands in the wrong slot. Both are plain strings, so it still compiles, but the dropdown would no longer use the title as its caption. The existing comment already warns that the plain-name bindings are not checked at build time, and a shifted position isn't caught either.

I'll keep the call positional, matching the style nearby, and pass null for the new slot so "AttachmentTitle" stays the text binding and no value binding is introduced. I'll check the new signature to be sure what null means there. The Condition, which shows the select only when AttachmentOwners is valid and has more than one entry, stays as it is. Other call sites broken by the same library update, such as panel type names, Hyperlink's icon parameter, Badge and FillIfEmptyTxt, get their own fixes elsewhere. A test should check that the rendered options binding uses AttachmentTitle as the option text.